In the quantities dialog, an object that carries the same quantity name in two property sets is counted twice when working out how many selected objects have that quantity. A name can then look "common" when it is not, or fail to be common when it is, and the coverage percentage can go above 100%. Each object should count at most once per name for the common/non-common split and the percentage. The summed total of the values should still include every occurrence.

Right now the loop over Xproperties fills propertyCount with a Pair per name. First goes up for every occurrence of the name, and Second adds up its DoubleValue. Later, a name goes into CommonQuantities when First equals totalobjects. The coverage text is 100 * First / totalobjects. The existing comments already admit the flaw: the count is per property occurrence, not per distinct object. So one object with a name in two property sets adds two to First, which can push First past totalobjects and show more than 100%, or make a name look common when another selected object lacks it.

I fix this by tracking which (name, entity) pairs have already been counted, using a HashSet of Tuple<string, IPersistEntity>, and raising First only the first time a pair shows up. Second still adds every value, because the total shown for a name is meant to sum all numeric values. Only the object count needed correcting. I key on Xproperties[i].Entity and rely on the entity's equality. That probably compares by reference or by entity label, and it is worth a quick look to confirm the same object always gives an equal Entity. For the first sighting of a name I still have to call Add on the set so that later duplicates are caught, which is why the Add sits before the ContainsKey branch. The comments describing the old per-occurrence counting and the over-100% case need updating. The divide-by-zero remark when no objects are selected still holds.

A test should select two objects where one carries a name in two property sets and the other lacks it. First should be 1, the name should be non-common, coverage should be 50%, and the total should sum both values.